Several test classes each carry their own copy of the same small helpers: one looks up a control in a window by name, and another reads a byte back from the unit at a command address. The copies drift apart in name and signature. The test suite should share a single helper for each job.

In this test class, a private static `Find<T>` searches `top.Controls` recursively by name and casts the first match to T. It is used once, to tick `LinkSw1`. Other test classes repeat the same lookup. `EffectScreenTests` has a generic `C<T>`, while `DebugWindowTests` and `SceneStoreTests` have a non-generic `C(Form, string)` that makes callers cast. The unit-byte probe is also duplicated: it exists as `Unit` with a `Probe` class, and another test reaches it through `FileMenuTests.UnitByte`. I am moving a generic `C<T>` and `UnitByte` into the shared test helper class. I am choosing `C<T>` over `Find<T>` because most callers already use that name. Callers that only need `.Text` can ask for `C<Control>`.

In this file, the work is to call `C<CheckBox>` and drop the local `Find<T>`. The lookup behaviour stays the same: it searches recursively and takes the first match. A missing name still fails with an index exception. The existing tests should keep passing as they are, and no new behaviour needs pinning.